The map tests repeat the same setup in several places. Two tests build a factory panel through Program.CreatePanel and then activate its game object by hand. The factory panel tests already have their own private helper that does exactly this. Two map-region tests also each rebuild the same hidden map panel, control script and area-5 pointer. I want that setup shared so each test reads as what it checks. Then a change to how a panel is shown, or how a region is built, only needs fixing once.

Right now the FactoryPanelTests class has a private static Show(int) that calls Program.CreatePanel and sets the panel's game object active. MapTests does not use it. Two of its tests spell out the same two lines inline. Job08_EnterAMapRegion and the test after it also both deactivate a new map_panel. Both create a ControlScript pointing at it and a PointerScript with map_area 5. The duplication exists only because the panel helper is private to one test class, and no region helper was ever written.

For the panel, I'll move the helper up into the abstract World base class as a protected static ShowPanel. Both test classes derive from World, so this fits. FactoryPanelTests loses its private Show and its calls become ShowPanel, with the same factory indexes (10, 11, 8, 17, 8). The two MapTests calls use it with 10. I'm not adding any behaviour: it still creates the panel and activates it. The region setup is only used in MapTests, so I'll keep it there as a private static Region(GameObject map_panel). Each test still creates its own map_panel object, because both tests later assert on map_panel.activeSelf and need a reference to it. The helper returns the PointerScript so the trigger messages can be sent to its game object.

Since this is a refactor, the existing tests are the check. The label_index and scene_number assertions must still hold after clicking the panel. The vehicle entering the region must still open the map panel. The rock must still leave label_index at 2 and the panel inactive. If any of these tests starts failing, the helpers are not doing the same thing as the inline code they replace.